The ORM validation code throws KSOfflineObjectsException with bare numeric codes such as 2304 and 2310 scattered through the like-condition, projection-column and order-by checks. Other ORM managers do the same with codes like 2000, 2301, 2302, 2308 and 2903. Nobody can tell what a number means without looking it up, and a typo would silently produce the wrong code. Every ORM error site should refer to the shared, named error-code definitions in the constants namespace. The numeric codes callers see must stay exactly the same, and so must the messages and logging.

Right now each validator in this class builds a KSOfflineObjectsException from a raw integer, the "OfflineObjectsError" domain, and a formatted message. This covers isLikeConditionValid, areProjectionColumnsValid and isOrderByMapValid, along with their "metadata is null" branches. The cases where something is null, has the wrong type, or has missing metadata all pass 2304 and use the message "Supplied options are invalid, common causes are incorrect property name or value or data types". The unknown-field cases pass 2310 and say "Invalid field or property found in the ORM input". The numbers and the text describe the same thing, but only the text explains it.

The trouble is that the numbers are magic constants copied by hand. Sibling ORM classes use the same scheme for different failures: database errors, record not found in the main table, referential integrity, missing mandatory columns, and an invalid action type sent to the factory. If I move to named members of KSSyncErrorCodes, the meaning is visible at the throw site. A future code change then happens in one place, and grepping for one kind of error becomes easy. For this file I want CRUDInvalidOptions where 2304 is used today and CRUDInvalidAttribute where 2310 is used. Both live in OfflineObjects.Constants, so the file needs that using directive.

I could add private const ints at the top of each class, but that just copies the magic numbers into several files. The other ORM classes are getting the same treatment with the same shared names, so one central set of codes is the consistent choice. I am also leaving the message strings inline. Moving them into constants would be a reasonable follow-up, but it would widen the change and risk altering wording that callers may match against.

The important detail is that the values must not change. I need to confirm that CRUDInvalidOptions really is 2304 and CRUDInvalidAttribute really is 2310. For the other files, DBGenericError should be 2000, CRUDRecordNotInMainTable 2301, CRUDReferentialIntegrityViolation 2302, CRUDMandatoryColumnsMissing 2308, and InternalInvalidActionTypeSentToORMFactory 2903. I also need to check the type of these members. If KSSyncErrorCodes is an enum rather than a class of int constants, the KSOfflineObjectsException constructor must accept it, or the call sites need a cast. Otherwise the build breaks or the code is stored differently. Whatever JavaScript or platform bridge reads the code later should still see the same integer.

The mapping should follow the meaning, not simply the current number. Here that is easy: 2304 and 2310 each line up with one message family, so there is no ambiguous case. The nested metadata-null branches inside the per-key loops need the same care as the top-level ones, because they are easy to miss. In the other files I should likewise take each name from its message. "Foreign key constraint violation" maps to referential integrity, and "No record found" maps to record-not-in-main-table. Before finishing, I will also search the other ORM sources for any leftover literal 2xxx codes.

For tests, I want each validator driven into each of its failure branches. That means a null likeCondition, a non-map likeCondition, an unknown field name, and null metadata, plus the matching projection-column and order-by cases, including a non-string order-by value. Each test should assert the exact numeric Code on the thrown exception (2304 or 2310) together with the domain and message prefix. That way any drift in the constant values fails loudly instead of slipping through a refactor that looks purely cosmetic.